The Lambert cylindrical equal-area projection gives wrong results on a sphere. When the ellipsoid has zero eccentricity, the forward projection's northings come out at half their correct size, and the value kept for the pole is half of what it should be. The projection is then no longer equal-area on spherical datums, while ellipsoidal datums are unaffected. Spherical results should agree with the standard spherical formula, northing = false northing + a·sin(latitude)/k, with the pole value consistent with that. Results for non-zero eccentricity must not change.

The authalic q is (1 − e²)·[s/(1 − e²s²) − (1/(2e))·ln((1 − e·s)/(1 + e·s))]. To avoid dividing by zero on a sphere, the constructor sets `_halfInverseEccentricity` to 0 when `_eccentricity` is 0, and that removes the whole log term. But the term does not go to zero as e → 0. Expanding the log gives about −2e·s, so the term tends to s, and q tends to 2s. Because the term is dropped, the forward method returns q = s, which gives northings of a·s/(2k) when they should be a·s/k. For the same reason `_polarQ` comes out as 1 when it should be 2, and the comment saying "with e = 0 it is 1" repeats the mistake.

I will keep the zero guard on `_halfInverseEccentricity`, but in the two q formulas I will swap the log term for its limit when eccentricity is exactly zero: s in the forward method and 1 for the pole. I could try to pick a coefficient that makes the log term vanish correctly, but no such coefficient exists, so an explicit branch is the cleanest fix. The limit also becomes visible in the code. Both comments need updating. At the equator s = 0, so the result is still the false northing. Inputs with non-zero eccentricity follow the same path as now. Very small non-zero e still goes through the log, which I am leaving alone.

`_polarQ` changes on spheres, so I still need to check how the inverse projection uses it and `_latitudeSeries`. If the inverse was tuned to the halved values, it has to agree with the new ones, so I will check the round trip. Tests should cover several things. On a sphere, the forward northing should equal falseNorthing + a·sin(φ)/k, and the pole should map to a/k. Spherical forward-then-inverse should return the input. Ellipsoidal outputs should stay the same as before.